In the device query, the three local strings that hold the select fragments for pump count, supply order and tank count have underscore-prefixed names such as _pumpNum. Those names look like class fields and hide that each one holds a SQL column expression. Rename them to clear local names so the query-building code reads correctly. The SQL it produces must stay exactly the same.

Right now the method starts three locals, _pumpNum, _supplyOrder and _tankNum, as constant fallbacks like "0 as PumpNum". It calls ExistColumns on the account table and replaces each fallback with the real column expression when that column name is absent from the returned string. Then it joins the three with commas into column. The logic works. The trouble is the names: the leading underscore is the field convention elsewhere, as with _dapperService, so a reader may take these locals for instance state. The names also don't show that each one is a select-list fragment. I'll rename them to pumpNumColumn, supplyOrderColumn and tankNumColumn. That suffix matches the existing column variable they feed into. This is the same kind of naming cleanup happening in other files, such as cols to jobs and no to decimalPoint.

The rename must not change any string literal. That includes the mixed bracketing, where "[TankNum]" is bracketed in one branch but TankNum is not in the fallback. The missingColumns check and its negated Contains tests also stay as they are. I still need to confirm that no other code in the method refers to the old names. A test should show that the generated column text is identical before and after, both when the three columns exist and when they don't.